A DrawClip mask can only be placed straight, through its existing placement helper. Some screens need a covering face set at a slant, hiding part of the view on a diagonal. DrawClip should be able to place such a face at a given position, depth, width and angle.

Right now DrawClip positions itself through Place, which takes a STATE, a position and z offset/size and gives back the local position. That fits axis-aligned clipping, but it has no way to give the face a width, depth or angle. A diagonal mask needs the face set at an arbitrary local point, sized to cover the area, and turned about z. I will add one method to place and size it and another to turn it, rather than forcing an angle into Place and its state handling.

The placement method sets localPosition directly and scales x by the width and z by the depth. It keeps the existing y scale, so the face's thickness is left alone. The rotation method writes localEulerAngles as (0, 0, rotZ), which overwrites any x or y rotation. That is fine only if callers never tilt the mask on other axes, and I still need to check that. Because the two calls are separate, a caller must call both. A test should confirm that position, scale (with y unchanged) and z rotation come out exactly as passed in.